Nothing checks what happens when a user who earlier chose to have their password remembered logs on again with that option switched off. The stored profile should stop claiming the password is remembered and should no longer hold it, so that a password the user no longer wants kept does not stay on the machine.

The existing test in this class covers only the first step: a log-on with remember-password on leaves ProfileOfLastLogin holding the password, with IsRememberPassword true and AutoLogin false. Nothing covers withdrawing that choice. The risk is that a later log-on with IsRememberPassword false updates the flag but keeps the old AccountPassord, or keeps both. I want a regression test that runs the two log-ons in order and checks the profile after the second.

Both runs have to share one profile location, or the second run would just see a fresh profile and prove nothing. So I build one temp folder with a Guid in its name, pass it to both CloudClientRun instances, and delete it in a finally block to keep runs independent. The first run sets IsRememberPassword to true on the log-on page. The second sets it to false. Inside the second run I read a new LocalDataManager's ProfileOfLastLogin and assert two things: IsRememberPassword is false, and AccountPassord is exactly string.Empty, not merely different from the old value. Whether the manager really clears the password this way still needs a look; the test pins down that it does.